The cheap SVO vectorizer sometimes emits the same face twice when a border between an empty node and a full node is reached from both sides. The result is duplicate triangles and vertices in the mesh. Each face should appear in the generated mesh exactly once.

The border traversal in AbstractBorderBasedSvoVectorizer handles an empty node and a full node in separate branches. Its comment says both branches run and that one face may be emitted from each side. CheapSvoVectorizer's DoCubesOnBorder then turns every call into geometry, so a face reached from both sides yields two quads at the same spot. Making the traversal pick one side would mean reworking how mixed nodes recurse and how neighbours are paired. That is riskier than deduplicating where the geometry is made. So I'll key each face on its depth, dimension and position and return early from DoCubesOnBorder when doneFaces already holds it.

doneFaces probably has to be cleared per build or per chunk so that rebuilds don't suppress faces, and that needs checking. I'll also reword the base comment, since it should no longer promise a face from each side. A test should build a single voxel, edit it, and assert the whole mesh has 8 vertices and 6·2·3 triangle indices.